When a garden crop harvest fails on the server, the error popup comes up but the screen ignores taps. The player cannot press OK and is stuck in the garden. The harvest keeps the input lock while its request is running, and nothing releases that lock when the request fails. Players need to be able to dismiss the error and carry on. This also needs regression coverage, along with the basic garden flows nearby: watering your own tree once per day, and a free harvest followed by a gem-paid harvest.

In the garden error path, the code fades the loading overlay out and then shows a Common.Popup of type OK. The popup text is the message plus "[error_code=N]", and the OK handler fades back in. Nothing in that path touches LockInputManager. A crop harvest takes the input lock for the duration of its request. On a successful harvest, some later step probably releases it. On a failed harvest the code jumps straight to this error path, so the lock is still held and the popup's OK button never receives the tap.

The fix I want is to call LockInputManager.SharedInstance.ForceUnlockInput() right before the popup is shown. A forced unlock is the right choice because the error path has no record of how many times the lock was taken or who took it, and it has to guarantee the player can interact. A normal balanced unlock could leave the lock held if there is more than one holder. An alternative is to release the lock inside the harvest's own failure callback. That would only cover this one caller. Every caller that reaches this popup has the same need, so the fix belongs in the shared error path. Doing it there is harmless for callers that never locked input.

The tests run through GameRun. To test watering, I tap BtnWater and assert three things: the button disappears, exactly one water record exists for user 1001 targeting 1001, and after reloading the Garden scene the button is still gone. To test harvesting, I do a free dig and check that the result shows ×1. Then I do a purchase where the cost label reads "1230 → 1200", check that the result shows ×3 with the star bonus, and check that the gem bar reads 1,200. For the failure case, I clear garden_event_states, set the server Mode to fail event_crop_harvest/execute, and dig again. The test then asserts that the popup contains "[error_code=1]" and that LockInputManager.SharedInstance.IsLock is false.